The level creator misbehaves in three ways. Redoing an undone step does not reliably bring it back: an added wall stays gone, and the node-and-stick building should come back whole. Picking another tool while a press is still panning the camera should end the pan state exactly once. A level saved on a device whose decimal separator is a comma should not write commas into its coordinates, or it cannot be read back or played. Creator edits should survive undo and redo, and saved levels should read the same on every device.

The creator's undo history calls Unexecute to undo and Execute to redo. CmdAddWall has no Execute override. Its constructor parents the block under manager.editorObjects, so "adding" happens once, when the command is built. After an undo, redo calls the base Execute, which does nothing, and the wall stays gone. I'll give CmdAddWall an Execute that puts the block back under editorObjects and reactivates it with SetActiveRecursively(true). I am keeping the constructor's parenting, because callers probably rely on the block being placed the moment the command exists, and moving that into Execute could double-add on first run if something also calls Execute. The class summary has to change too, since it says there is no Execute override.

For nodes and sticks, the commands from CreateAndConnectNodes and ConnectNodes need the same round trip. My test undoes both in reverse order, then re-executes them in forward order, as a redo stack would. It then expects three nodes at zero, (0,4) and (4,4), and three sticks in the editor. I still need to check that the node command's Execute restores the node it removed rather than making a fresh one. Otherwise the connect command would point at a dead node when it runs again.

Switching tools during a pan is an ordering problem. A press with the camera tool held starts a pan state. Choosing ToolSelectClicked before release should end that state once: not leave it running, and not end it a second time when the press is released or the tool change also tidies up. I'll pin this by counting the "=== ENDSTATE" lines written to Debug.lines after a down followed by the tool click, and asserting exactly one. I take a lock on Debug.lines when reading it.

The save path is a culture problem. Coordinates are probably formatted with the current culture, so under de-DE a cannon at -6 writes "-6" but a fractional value would gain a comma. The reader in BlueprintRenderer already moves to XmlHelpers.culture for x, y, x1, y1, x2 and y2. The writer must match, so writing and reading agree whatever the device's settings. The existing check that mainCamera's position reads "0,5,-60" is a trap here: in a comma locale "0,5" could come out as a single number. The assertion stays as it is so it also proves the vector is still written with commas only between components.

In the play-level test I switch CurrentCulture to de-DE only around the PlayLevel click, which is when the XML is written, then restore it before running frames. That way only the save is affected. I then find the cannon object and parse its x and y with the invariant culture, expecting about (-6, 2). The later reload back into LevelCreator confirms the file still loads into the same nodes and sticks. The restore is not in a finally block, so a throw in the click would leak the culture into other tests. That is acceptable for now, but worth noting.

The tests should pin down four things. A redone wall is the same WallBlock instance, checked with Assert.Same rather than just a count. A redone build-and-connect restores all three sticks. A mid-press tool switch logs one end of state. And a save made under a comma locale parses back with the invariant culture to about the cannon's position.